The setters in Module1 that turn IPhreeqc output options on or off each convert their integer argument into a bool through a long detour: a temporary byte, an if/else that sets 0 or 1, a copy into another byte, then a comparison. This affects SetOutputStringOn, SelectedOutputFileOn and SelectedOutputStringOn. The noise hides how simple each setter is. I want each one to read plainly, with zero meaning off and any nonzero value meaning on, exactly as now.

Right now, after GetInstance(id) returns a non-null instance, each of these setters declares a byte `setting` and branches on `value == 0` to assign 0 or 1. It then copies that into `flag` and finally passes `flag != 0` to InstanceSetOutputStringOn, InstanceSetSelectedOutputFileOn or InstanceSetSelectedOutputStringOn. The net result is just `value != 0`. The two intermediate bytes and the branch add nothing, and one copy carries a comment explaining the collapse to 0 or 1. That comment only exists because the code is roundabout.

I'll pass `value != 0` directly in all three and drop the temporaries and the comment. I considered keeping a named bool local for readability, but the expression is short enough to sit inline. Negative values and values above 1 still count as on, and zero still counts as off, so nothing changes for callers. The null-instance path and the IPQ_RESULT.IPQ_OK return stay as they are. Other setters in the file that use the same pattern probably deserve the same cleanup and need a look. A test should call each setter with 0, 1, a negative number and a large positive number, and check that the matching getter reports off, on, on and on.